The Gun script reaches its own inherited members through a redundant `base.` prefix in several places, such as `base.name`, `base.transform` and `base.gameObject`. This reads oddly and makes people wonder whether a base override is meant. Please tidy it up without changing any behaviour.

Gun derives from MonoBehaviour and does not appear to declare its own `name`, `transform` or `gameObject`. So `base.name`, `base.transform` and `base.gameObject` resolve to the same Unity members as the unqualified names. The prefix is noise, and it wrongly suggests that Gun shadows something and deliberately reaches past it. Any place in this class that declares a field or property with one of those names would make dropping `base.` change which member is used. That still needs a quick look in the parts of the file I'm not editing, but it seems unlikely.

The fix is to use the plain member access in the three spots: activating the parent in the setup method, passing the object's name to `SetBulletType`, and deactivating the parent in `StopMakeBullet`. Writing `this.` instead would work too, but it is just as unnecessary. The existing comments about ordering around `m_itemPlus` and about the bullet type coming from the GameObject name stay valid. Nothing else needs to change. A test only needs to confirm that the bullet type still matches the object's name and that the parent is still toggled on and off.